The points-level entity TBrPointsLevel does not match the other business entities. It cannot go through .NET binary serialization, and its IsFail field starts at CoBooleanType.Empty. The other entities treat CoBooleanType.Unknown as the "not set" marker. It should be serializable and use that same marker.

TBrPointsLevel inherits from TBoDatum but has no [Serializable] attribute. The attribute is not inherited, so the runtime probably refuses to binary-serialize instances even if the base class supports it. In the constructor, every field gets a "no value" marker: empty strings, decimal.MinValue for the level differences, and CoBooleanType.Empty for IsFail. The chapter-info entity is moving from CoBooleanType.Null to CoBooleanType.Unknown, and the new template-resource and application-config entities use Unknown. This class is the odd one out. Query-building code that checks for Unknown would probably treat Empty as a real value and add an IsFail condition that the caller never asked for.

My plan is to add [Serializable] and switch the IsFail default to Unknown, which matches the sibling classes. I still need to check whether anything tests for CoBooleanType.Empty on this entity. Since the class is now binary-serializable, I also need to check whether it has a protected (SerializationInfo, StreamingContext) constructor like the new entities do. A test should confirm that a fresh instance reports IsFail as Unknown and that a binary round trip keeps its fields.